Centered text alignment is spelled three different ways across the UI code. The cutscene controller uses TEXT_ALIGN_CENTER, the help overlay uses Middle, and the map-start countdown uses TextAlignModeCenter. Callers have to remember which form each file uses, and the inconsistency makes it hard to find every place that centers text. All callers should use one short, consistent name for centered alignment on UITextAlignMode, so that every centered label reads the same way and the code compiles against a single definition.

In this cutscene controller, every text instance gets its alignMode set to UITextAlignMode.TEXT_ALIGN_CENTER. That covers the four fading texts (text1 through text4) and the dialogue labels created next to the knight. Elsewhere the same idea is written as UITextAlignMode.Middle in the help overlay and UITextAlignMode.TextAlignModeCenter in the countdown and challenge title. These are probably leftover aliases or inconsistent member names on the enum. Whatever the cause, it is confusing to keep three spellings for one concept.

I'm settling on UITextAlignMode.Center as the one name. It matches the short style of Middle without being ambiguous about axis, and it avoids the redundant prefixes in TEXT_ALIGN_CENTER and TextAlignModeCenter. Adding yet another alias would keep the mess. So every caller switches to Center, including the five assignments here and the ones in the help and countdown code. The enum itself must end up exposing Center. I still need to check it and remove or rename the old members, and sweep any other callers of the old names that I haven't updated yet. Otherwise they stop compiling once the old members are gone.

Behaviour should not change: each label should still center exactly as before. The one thing I need to confirm is that Middle, TEXT_ALIGN_CENTER and TextAlignModeCenter all meant the same horizontal centering in the text layout code. If Middle meant something different, for example vertical, the help text would shift. A quick check is that the cutscene captions, "THE END" and the countdown digit still render centered on their given x positions.